When the gorilla (and the KingKong variant) ends its chase and starts a swing at a target on its left, it turns the wrong way. Its extra corrective turn always goes clockwise, so it faces away instead of at the player. It should face the target whichever side the target is on.

Right now, at the start of an attack, the code takes the return value of RotateTowardsPosition(target.position, 360), passes it through Mathf.Abs, and feeds that to _transform.Rotate. The chase-to-attack transition does the same with a stored Angle that is likewise an absolute value. Abs drops the sign of the turn, so a target on the left gets an added clockwise rotation. The comments in the code already admit this. One possible fix is to keep the sign and stop using Abs. I would rather add a signed Angle() helper that works out the remaining turn toward the target after RotateTowardsPosition, and call it at both places. That way the correction comes from the current facing, not from a value captured earlier.

The KingKong script has the same two spots and needs the same fix. A theory test over both types should place the player on the monster's left. It should then check that yaw toward the player is within ±1° once the state becomes Attack, and again after the swing begins.